The device enumeration entry points GetDeviceCount and GetDeviceId pass a bare 0 to say which device direction they mean. Readers cannot tell that 0 means playback devices. The calls should state their intent explicitly so the meaning is obvious and stays correct if the values change.

Right now GetDeviceCount refreshes and counts devices for ActivePlayer with a literal 0 as the second argument, and GetDeviceId copies a device id using the same 0. That argument picks playback versus record. There is a Player.PlaybackRecord type with a Playback member, so the 0 is probably that enum's Playback value passed through as a plain number. It works, but it hides the intent, and it silently breaks if the enum's ordering ever changes.

I'll replace each 0 with Player.PlaybackRecord.Playback in the RefreshDevices, CountDevices and CopyDeviceId calls. I still need to confirm that Playback really is 0, or that these helpers take the enum type, so behavior doesn't change. I also need to check for other callers that pass raw 0 or 1 and fix them the same way. A test should check that GetDeviceCount and GetDeviceId still return the same playback devices as before.